The Active Directory group and user identity handle content DTOs are only plain content models today. That means they cannot go through the handle-encoding logic used by the file-system layer. They should be recognized as handle-encodable content, so AD identity handles can be encoded and decoded the same way as other handles.

Right now ADGroupIdentityHandleContentDto and ADUserIdentityHandleContentDto implement IContentModel, which the Spaces types import supplies. The handle encoding in Morph.Server.FSLogic.Interfaces probably works against IHandeEncodedContentModel, so these two DTOs fall outside it. The fix is to have both classes implement IHandeEncodedContentModel and import that namespace. I am not adding a separate adapter or wrapper type, because the DTOs already carry exactly the content a handle encodes: name, fully qualified name and domain identity type, and for groups a nullable Guid because an entry may carry only a Sid.

I still need to check whether IHandeEncodedContentModel extends IContentModel. If it does not, any code that treats these DTOs as IContentModel breaks. I also need to check whether the interface declares members these classes must now supply. The interface name looks misspelled, but I keep it as declared. A test should round-trip a group with only a Sid, a group with a Guid, and a user through the handle encoder. It should confirm the decoded DomainIdentityType still defaults to Group for groups.